The shared order library does not build cleanly against the current approval and order-state services, so a host application cannot reference it and expose its order endpoints. The common "change order state" flow is out of step with those APIs. It also drops the free-text note the caller sends with a state change, so that note is lost. I want the library to compile without stale references and to forward the caller's text with the state change. The approval-matrix event should still get the correct amount and approval definition, so a small sample host can serve orders through it.

Today `ChangeStateCommonOrderBaseHandler` calls `_ordersHasApprovalService.ChangeOrderState<TEntity>` with the id, `r.stateId`, `entry.FullNo` and `canReleasedDirectly`. It reads `.result` from what comes back and never passes `r.text`. When it builds the approval-matrix event, it divides `entry.TotalAmount ?? 0` by the exchange rate without any cast. It then calls `GetEvent` with a named `userId: ""` followed by a positional `approveDefId`. That form only works while the parameter order happens to line up. The file also imports many namespaces it does not use, such as the static-data constants, the id generator and the order domain-event namespaces.

The root cause is that the contracts this handler calls have moved on. `ChangeOrderState` probably now takes the note text as a parameter, and the member of its returned tuple that I need is named `saveChanges`. `GetEvent` now calls its parameters `urlPart` and `approvalDefinitionId`, and probably expects a `double` amount. I will pass `r.text` straight through and read `saveChanges` into `stateChanged`. I will name both trailing `GetEvent` arguments so they cannot shift if the signature grows again. For the amount, I will cast to `double` at the call site rather than change the helper's type, because the helper is shared by other callers. I will also drop the unused usings. Some of them probably point at namespaces that no longer resolve, and that alone would block the build.

Some edge cases stay as they are. A non-positive `ExchangeRate` still falls back to 1, and a null `TotalAmount` still counts as 0. The `ApprovalInstanceId` is still created only when it is null. Casting to `double` can lose precision on very large totals. That is probably acceptable for approval thresholds, but worth a look. I also need to confirm two things. First, `ChangeOrderState` must accept a null or empty `r.text`. Second, `saveChanges` must really mean "the state changed", because `stateChanged` drives what follows `afterChangeState`.

Other files need to change alongside this one. The same unused-using cleanup applies there. `CommonOrderGrpcServerBase.ChangeState` should allow a default `context`. The `IsNullOrEmpty` extension call becomes `string.IsNullOrEmpty`, and the document-log result property is now named `DocumentLogDetailsJson`. A sample host service should forward every call to `ICommonOrderGrpcServerHandling`. Tests should pin down these behaviours:
- a state change with text records that text;
- the event amount equals the total divided by the exchange rate, with a zero rate treated as 1;
- sending the same order twice reuses its approval instance id;
- the correct approval definition id reaches the event.